The object-targeting engine produces wrong results in two ways. First, when several targeting rules are configured, the children of an enumerable object are walked again for every rule. Nested matches therefore come back multiplied, and the work grows with the number of rules. Second, the Jednako and Različito conditions compare by reference. An equal boxed number or a separate but equal string never counts as "equal". Children should be walked once, and these two conditions should compare values, so that rule results match what users expect.

In GetTargets, the recursion into an IEnumerable sits inside the foreach over targetingRules. For each rule, the object is added if it matches, and then every child is recursed into. With N rules, each child subtree is visited N times, and at each level below the repetition multiplies again. A match deep in a collection can therefore appear far more often than the number of rules it matches. The fix is to close the rule loop after the match check and do the enumerable walk once, outside it. An object that matches two rules is still returned twice, which the summary comment already describes, so I keep that behaviour and rewrite the comment so it says children are walked once.

In IsMatch, Jednako uses oPropertyValue == r.Vrijednost on object-typed operands. That is reference equality, so boxed ints, and strings built at runtime, fail against a configured value even when the values are equal. I'm using object.Equals(a, b), which is null-safe and calls the virtual Equals, rather than a.Equals(b), which would throw when the property value is null. Different boxed types still don't compare equal, for example an int against a long, or a string rule value against a numeric property. I'm not adding conversion here, and the caller may need a look if Vrijednost is stored as a string. Različito becomes the exact negation of Jednako, and the comment is updated.

Tests should cover three things. A list holding one matching item, with two rules, should give the item twice, not four times. A nested collection should not grow with the rule count. Jednako should match an equal boxed int and a freshly built string, and Različito should reject them. Strings are still walked as characters, so that behaviour should stay covered as well.